Saving a consequence-of-failure type accepts an empty name, and it accepts a name that another type already uses. That leaves unnamed or duplicate types in the risk setup. Saving should be refused with a clear message in both cases, and no extra record should be stored.

A test is needed that pins down how the CoF type save screen handles bad names. Once one type named "Service disruption" exists, a second attempt with an empty name has to show "message: Name is required". After the name is changed to the same "Service disruption" and saved again, the screen has to show "message: Name Service disruption is already used". Only one record may exist in the module's CoFType store. The save handler behind OnSaveCoFType probably needs to trim and check the name, and do a lookup against existing types, before it persists anything. The existing theory covers duplicate grid items through gCoFTypeItem errors, not the header name, so this is a separate check.

The test starts a second form and reuses it. It sets the name field again after the failed empty save, which proves the form stays editable and does not reset. Asserting a single record confirms neither refusal writes anything. I should still look at whether the name comparison ignores case or whitespace. The test only pins the exact-match case.